The custom control models still build against the old CommProt library and its static XmlHelper for reading form attributes. We are moving to the QuaviTra library. The wizard/navigation model has to compile against it and keep reading ExecuteType, ShowFinalizeButton and ShowPageCount from the form definition with the same defaults as before.

Right now this model imports CommProt. It reads its form attributes through static XmlHelper calls. GetAttributeAsEnum on stdnavi reads ExecuteType and falls back to WIZARD_FORWARD_ONLY when the attribute is absent or unreadable. GetAttributeAsBoolean reads ShowFinalizeButton and ShowPageCount, both defaulting to false. EndMessage_strid already comes straight from XPathNavigator.GetAttribute. With CommProt going away, the using has to become QuaviTra, and the attribute reads have to use what that side offers. The sibling models use extension-style calls on the navigator, GetAttributeAsEnum and GetAttributeAsBool, so I use the same calls here to stay consistent.

I also import milador.evvodor.controls.model, as the other models now do. That is probably where the shared helpers or base types live now. The behaviour that matters is unchanged: a missing or invalid ExecuteType still gives WIZARD_FORWARD_ONLY, and the two flags still default to false. A test should load a stdnavi with no attributes and check those defaults. It should also check an explicit ExecuteType value and the "true" flags. The other models and the remaining CommProt usages still need a look.